In the Administration forms, several label fields are named for a different field than the one they caption. This form's "Product Category" label sits next to the category combo but is called ulblRole. The daily report editor's "Employee" label is called ulblName. Another form's "Mobile No." label is called ulblLoginId. These misleading names make the designer code hard to read and easy to misuse, because someone looking for the category label will not think to search for "Role". The labels should be named after the field they caption. Nothing on screen should change.

In this form, the label at Point(8, 7) with the text "Product Category" is declared, created and added to panelBody.ClientArea as ulblRole, and its Name property is also "ulblRole". It sits beside uCmbCategory, and the name field pairs ulblName with uTxtName. So the role naming is probably left over from an earlier form this one was copied from. Nothing is broken at runtime. The problem is readability, and the risk of editing the wrong control because its name says "role".

I'm renaming it to ulblCategory so it matches uCmbCategory. I'll leave the text unchanged rather than renaming to suit the text. The rename has to touch every place the identifier appears. Those are the field declaration, the instantiation in InitializeComponent, the Controls.Add call, the section comment, and each property assignment. The Name string goes from "ulblRole" to "ulblCategory" as well, so the designer and any lookup by name stay consistent. AutoSize, Location, Size, TabIndex 54 and the text all stay as they are, so the layout and tab order don't move. I'll do the same cleanup in the two sibling forms: ulblName becomes ulblEmployee in the daily report editor, and ulblLoginId becomes ulblMobileNo in the form with uTxtMobileNo.

One edge case: code outside InitializeComponent could refer to ulblRole, or to a control found by the string "ulblRole". That could be in the form's main partial class or in any resource or localization keyed on the old name. I still need to search the project for the old identifiers and strings before building. If the build succeeds, that confirms no code refers to the ulblRole identifier, though lookups by the string "ulblRole" would still build. A check worth keeping is that the form opens with the label in the same place with "Product Category" as its text. If there is any test that looks controls up by name, it should use the new names.